When MyService.CommonCallMethod runs GetFinanceDematReportPDF, the duplex report service it creates with the session user does not carry that user into the pieces that read it. The data run's zip step then cannot finish properly. The zipped FirmDetails.xml should hold only the calling user's firm, so each firm's export matches the person who asked for it.

The constructor that takes a modUser stores it only in objuser. The public CurrentUser field and c41794093ed3a7e49faf1173490061fcb are left unset. This method picks LoggedInUser from the filter criteria's user, then from c41794093ed3a7e49faf1173490061fcb, then from the callback channel or web user. The FirmDetails branch later writes FilterData onto c41794093ed3a7e49faf1173490061fcb. When the service comes from CommonCallMethod, that field is probably null, so the write fails, or the user lookup falls through to some other source.

I could guard the write or fall back to objuser here. A cleaner fix is to have the constructor assign objuser, CurrentUser and c41794093ed3a7e49faf1173490061fcb together, because the pieces read the user under that name. That also makes the constructor's doc comment accurate again. In this file I only need to update the two comments so they say the field is the user the service was made with, and that FilterData is written on it. A test should call CommonCallMethod for GetFinanceDematReportPDF with a second firm present, then check that the zip's FirmDetails.xml has exactly one row, for the caller's firm.